The shared communication base class no longer fits the code around it. Callers use status words, command codes, header positions and result error codes that it does not define. It calls connection-outcome handlers that do not exist, looks up resource strings in a way the rest of the code no longer uses, and passes text and colour to the connection screen through a call that does not fit. Worst, the client compatibility check starts each try from an empty property dictionary instead of what the device reports. The class needs to build again, and client checks need to run against real device properties.

Today the client-connect routine loops up to 10 tries, stopping early if either token is cancelled. On every try it builds a fresh empty dictionary and passes it by ref into CheckClientCompatibility. So the check starts from nothing the device said, at least on the way in. Whatever that method does with the reference, the loop never asks the device for its properties before judging it. The fix is to fetch the properties through the existing device-property reader at the top of each try. The exact signature of that reader still needs a look. Because that reader is awaited, the lambda handed to Task.Run has to become async. Task.Run unwraps the inner task, so the outer await and the bool result stay as they are.

Several calls in the class point at nothing. The failed paths call HandleClientConnectionMessage and HandleSensorConnectionMessage, which are not defined. I add both as protected helpers that only log through Logger. The USB device comes from GetUSBDevice and may be null, so I read its serial number with a null-conditional. The compatibility flag gets a default of false, so the two-argument calls in the failure branches stay valid.

The string lookups use ResourceManager.GetString with Properties.Resources members. I switch them all to GetResourceString with the key as a literal. This covers waiting, cancelled and failed for both client and sensor. It keeps the lookups uniform, but I still need to confirm that helper and those keys exist in the resources.

ShowDescription currently calls a ShowDescription method on ConnectionScreenCtrl from inside the dispatcher invoke. Instead I set its Description and DescriptionColor properties directly. The colour parameter can be null, so I fall back to black explicitly rather than leave the screen showing a stale colour.

Other code already reads a set of constants from this class, and those names are fixed by the callers. That includes the master address and the positions of the address in the request and reply header, both at 2, after the 2-byte token. It also includes the error codes the GETCLIENTSETCFG handling switches on. I define the address constants as const values: the master at address 0, both positions at 2. POS_UINT16_VALUE becomes sizeof(ushort), the first byte after the status word. The result codes run from 1 to 4, with 0 meaning success. The event and command codes sit next to the existing EVT_ statics, as public static ushort in the same style. Those are EVT_TRANSACTIONSTART, MASTERHANDSHAKE_EVENT and CMD_SETENABLED, with the values their consumers expect. I also add per-connection state that other parts probably need: a stream-terminated event array and two protocol-supported flag arrays. They are sized with connCount next to SignalEvents_StreamStarted, and each event starts unsignalled so a wait per slot behaves like the stream-start one.

A test should check a few things. The client loop passes the device's real properties into the compatibility check on each try, and still gives up after the retry limit. Cancellation still resets the device infos, while a plain failure reports the client as disconnected. ShowDescription with a null colour ends up black. The new arrays have one entry per connection, with every event unsignalled at start. The header positions and error codes match what the GETCLIENTSETCFG caller decodes, so a timeout result still lands in its timeout branch.